In the vector themes list, typing a theme name in the new-entry row and pressing Return leaves that row current. The next name typed then renames the theme just entered instead of adding another. Return should commit the name and move to the empty row below, so each name typed becomes its own theme.

Today frmListVectThemes overrides ProcessCmdKey and takes every Return while grdThemes has focus. It calls EndEditHeld and returns True, so the edit ends in place and the grid never moves. That override is there for Mono. There, letting the grid move down onto its new-entry row adds that row twice, and the empty name ends the program. But when the current cell is already in the row being typed, holding the cursor there is the bug: the following name overwrites the same theme. In that row I want the grid to handle Return itself, so it commits and steps to the fresh empty row. I compare CurrentCellAddress.Y with NewRowIndex and keep the held behaviour for every other row. I am not removing the override, because the Mono problem it guards against probably still stands.

A test should open the form with an empty map and type "T1" then "T2" into the description column, each followed by Return. It should route the key through the form first and only to the grid's ProcessDataGridViewKey if the form leaves it. After OK, the map's theme collection should hold exactly T1 and T2, in that order.